When two players win a co-op battle, the multiplayer test checks only that each battle ends and that each player's characters get their experience. It does not check that the win is counted in each user's co-op win total. The test should pin that down so a lost count is caught.

In MultiTests, after both players finish and the host reaches the new-day screen, the test reads the guest's serverdata/users.json. For every user it asserts that Battle is null and that CharaExp for characters "1" and "2" is 150, which proves the reward was given exactly once. Nothing in the test checks that the win is recorded as a multiplayer win. So if the server stopped counting co-op wins, or counted one twice, the test would still pass.

I'm adding a check that MultiWins is 1 for each user, in the same loop, and updating the comment to match. An exact value of 1 catches a missing count and also a double count, just like the experience check does. I'll read the field with GetProperty so a user record without the field fails the test too. Whether the server already writes MultiWins under that name still needs a look, because this test file is the only thing changing.